The AxXtremeCommandBars ActiveX wrapper's BackColor property should build cleanly with the current toolchain and the updated XtremeCommandBars interop definitions. It must still convert colors correctly between the .NET Color used by WinForms and the OLE color used by the control, so hosts can read and set the background.

The BackColor getter returns base.BackColor when ocx is null or PropsValid() is false. Otherwise it converts ocx.BackColor through System.Windows.Forms.AxHost.GetColorFromOleColor. The setter always assigns base.BackColor and, when ocx exists, writes the value back through AxHost.GetOleColorFromColor. The `using System.Windows.Forms` directive sits inside the namespace block. I want to call these helpers the way an AxHost subclass normally does: unqualified, as inherited statics. That works only if this class derives from AxHost, which I still need to confirm. I will also move the WinForms using to the top of the file. A sibling wrapper's GetSpecialColor conversion switches to the same unqualified call, so the style stays consistent.

The interop class needs a uint BackColor property so that ocx.BackColor resolves. The same set of changes switches GetClientRect and MoveAlignedControl to out parameters. Tests should check that a color round-trips through BackColor when ocx is live, and that the null-ocx path still returns the base value.